The updater's download paths are unusable. Downloaded files come out corrupted or cause errors: data is written starting one byte into the buffer, reads and sleeps are given negative values, and retry loops either never run or never advance. Batch downloads also mark themselves as cancelled before the first entry starts, so nothing downloads, and a single download can inherit a cancellation left over from an earlier one. Downloads should write complete data, retry a bounded number of times with sensible waits, and actually run when started.

Several things go wrong in this class at once. The write helpers call `destination.Write(bytesToWrite, 1, numBytesToWrite)`. That drops the first byte of every chunk. It also reads one byte past the valid data, and it throws once `numBytesToWrite` reaches the buffer length. Most of the read loops pass a start offset of 1 and, in most places, a negative count such as -58, -117 or -147. A negative count makes `Stream.Read` throw before any data arrives. The waits while paused use negative sleeps like `Thread.Sleep(-171)`, and every one of those except -1 throws. The retry backoffs have the same fault: `87 + -126 * i` and `-30 + -39 * i` give negative waits, and `-63 + RETRIES * i` can as well. The local `gp` starts at a negative literal. It is probably used to size the working buffer, so it should start at `BUFFER_SIZE`.

The retry loops fail in their own ways. One is guarded by `while (i < -90)` and another by `while (i < -12)`. With `i` starting at 0 or 1, neither body ever runs, so the method truncates or opens the file and then does nothing. In the catch blocks the counter is bumped with `i += 0`, so a failing request would spin forever. On success, `i` is set to a negative number such as -106 or -115, and that does not leave the loop. I'll make the bounds positive (90 and 12), increment with `i++` on failure, and set `i` on success to a value at or above the bound. For `SaveRemoteFile` that is exactly 12. In `CheckLastWriting` I set 116, which is probably past that loop's limit, but I still need to check its guard.

Cancellation is backwards. `DownloadAllWithCancellation` and `DownloadAllAndCancel` call `SetCancelRequested(true)` before looping over the entries, so every entry's download sees a cancel request straight away. Starting a batch should clear the flag, so both methods pass false. `Download` never resets `IsCancellationRequested`, so a cancel from a previous run would abort a fresh one. Clearing it at the top of that method matches what the batch methods now do. I am keeping the existing cancel checks inside the read loops and only fixing the initial state. That way a cancel requested mid-download still works.

I prefer fixing each constant and offset in place over folding these methods into one shared routine. They use different request and stream accessors (`GetResponseStream`, `OpenStream`, `GetInputStream`) and different pause and cancel predicates. Merging them would be a much larger change with its own risks, while the bug here is bad values in code that is otherwise structurally sound. The read counts become the positive literals already in the code rather than something derived from `gp`. That stays close to the current shape, though it probably means small chunk sizes.

The companion response class changes along with this. It now passes the resume position to `AddRange` as a long, seeks the target stream to its end, and rewinds to the beginning only when the server does not answer with `PartialContent`. Its retry limits are tightened, and it returns an empty stream only when content length is zero. The updater's writes then append to a stream that is positioned correctly. I should still check the other callers of these download methods for any that relied on the cancel flag being set at the start.

Tests should pin down four things. The write helpers must copy the whole chunk starting at index 0, including a chunk that fills the buffer. A batch must start with the cancel flag cleared and process every entry. Likewise, `Download` must run after an earlier cancelled download. And a request that keeps failing must be retried until the counter reaches its bound and no further, while a successful request must leave the loop after one pass. No path should hand a negative value to `Thread.Sleep` or `Read`.